Once Tool › Info is open, or anything else reads an image's pixels, the emulator screen stops following the MIDlet. Later drawing gets covered by the old pixels, and the info window keeps reporting the old colour. Reading pixels should never change what is painted, so that the display and the reported colour stay current.

Right now getData in SwtRenderer fills a cached int array and hands it out. From then on, Paint writes that cached array back into the image before every drawImage. This was meant to let a caller edit the returned array and see the edit on the next paint. The side effect is that once anyone has merely read the pixels, each paint restores that old snapshot over whatever the MIDlet drew afterwards. AwtRenderer has the same cache and write-back, so it needs the same fix. I could keep the cache and try to invalidate it, but the renderer cannot tell whether a caller changed the array. So I'd rather have getData return a fresh copy on each call and have Paint only draw.

The catch is the callers that relied on the write-back. The AboutDialog effect writes into the array it gets and expects Paint to show that. It now has to push dialog.targetPixels in through setRGB itself before painting. Other getData users probably still need a look for the same assumption. A fresh array on every call costs an allocation, which is acceptable for these callers. The test should draw red, open Info, and read red. It should then switch the MIDlet to blue, redraw, and check that the next mouse move reports blue.